Several test classes each restart the game on the same save in their own way. The work tests and the settings tests each keep a private copy that stops the player, starts it again and taps through the title, and the startup tests spell the same steps out inline. The copies have drifted: the settings copy waits "wait 5" and "wait 1" where the others wait 6 and 3, and the work copy also closes the login bonus dialog. I want one shared restart step with one timing, where each test can add the commands it needs afterwards.

Right now the work tests have a private Restart. It calls Player.Stop, then Player.Start with a fresh StringWriter, then runs "wait 6", "tap", "wait 3" and "click DialogUI.OnClickCloseDialog" to get past the title and the login bonus. The settings tests have their own Restart with shorter waits and no dialog click. The startup tests write out the stop/start/wait/tap sequence inline and end with "click RoomsController.ShowWorkList". All three do the same thing, and the work and settings test files still import System.IO only for StringWriter.

I'll put one public Restart on the static Game class, next to Do. It does the stop, the fresh start and "wait 6", "tap", "wait 3", then runs any extra commands it receives as params. The work tests already import Game statically, so their three call sites become Restart("click DialogUI.OnClickCloseDialog"). The startup test becomes Restart("click RoomsController.ShowWorkList"). I'm not building the login bonus click into the shared step, because the startup test expects a DialogUI to still be showing after the restart so it can read its message, and the settings tests never closed one either. Letting each caller pass its trailing commands keeps every caller's flow unchanged.

The settings tests now drop their private copy, so they will run with the longer 6/3 waits instead of 5/1. That should only make their restarts slower, but I still need to check that they call Restart unqualified and see Game's version, and that nothing in them depends on the shorter timing. The System.IO imports go away in the work and settings test files. Game presumably already imports System.IO for Start. The existing restart assertions, such as the resumed 袋詰め work, the unlock that survives a restart and the startup dialog message, stay as they are and should still pass.